Today getChequesTmpPagos swallows any exception and hands back the rows read so far. The caller then can't tell a failed read from a ticket with no payment rows. A failure should surface as an exception. An empty list should only ever mean the ticket truly has no rows.

Right now getChequesTmpPagos builds its list before the try, outside a using on an OleDbConnection. The catch ends in return query. So a failed Open, a bad query or a column read that throws partway all produce a normal-looking list that may be empty or partial. Nothing marks it as incomplete. The same pattern runs through the other repository readers, such as getGrupos, getProductos and getChequesDet, and they are being changed the same way, so this method should match them.

I'll keep the empty list created up front, so a ticket without rows still returns an empty list and never null. The catch becomes a bare throw rather than throw ex, which keeps the original stack trace. The using still disposes the connection. Callers of getChequesTmpPagos probably never expected an exception, so they still need a look. A test should pin two cases: a ticket with no rows returns an empty list, and a broken connection string or query throws instead of returning a list.